The DXF table reader in DXFLeggiTavola still copies inner section polygons with the old Clona method when the inner-sections option (c_isici) is checked. It should use the polygon's Clone method instead, so the file builds against the renamed API and keeps storing independent copies.

When c_isici is checked and TestSezione(e, True, ins) passes, the two handlers add poly.Clona to m_polgi. The comment beside each call says why a copy is taken: the outer and inner lists must never share one polygon instance. The polygon type's copy method is probably now named Clone, as the catalogue classes elsewhere in the project use that name. So both call sites need the new name. I keep the copy and rename the call. Adding poly directly would break the no-sharing rule that the comment spells out.

Both handlers carry the same line, and I change both. I still need to search the rest of the reader, and its callers, for any other Clona call. I also need to confirm that Clone returns the polygon type that m_polgi expects, not a base type, so the Add call still compiles. A test should check that after reading, an inner polygon in m_polgi is not the same instance as the matching outer one, but its vertices are equal.